The loops that walk record sets in the survey statistics code decide whether to keep going by comparing the move result against IsBOF and IsEOF with `!=`. That means a failed MoveFirst or MoveNext can still let the body run whenever one of those flags happens to be true. An empty or exhausted record set could then be processed as if it held a record. That risks bogus OIDs, empty attributes and wrong area totals. The loops should run only while the move succeeded and the cursor is on a real record, matching the same pattern used elsewhere in the project.

In this file, the district and parcel grouping loops start with `recordBool = MoveFirst()` and continue while `recordBool != recordSetXZQ.IsBOF` (or the DlTb equivalent). The attribute-update and window-summing loops further down use `recordBool != recordSet.IsBOF && recordBool != recordSet.IsEOF`. Each comparison is effectively an exclusive-or between the move result and a cursor flag, not a check that the move worked.

The trouble is the case where the move fails. If MoveFirst returns false on an empty set and IsBOF is true, then `false != true` is true and the loop is entered. For the two-clause form, the second clause `false != IsEOF` is also true when IsEOF is true, so the body still runs. I expect an empty set reports exactly that combination, though I am inferring the library's flag behaviour. The body would then read CurrentID, Att and area fields with no current record. The checks against negative OIDs guard some loops but not all, and the grouping loops would add garbage to the island or land totals.

The intent is plain. Keep iterating only while the move returned true and the cursor is neither before the first record nor after the last. So I am rewriting each condition as `recordBool && !IsBOF && !IsEOF`. For the two grouping loops, which only tested IsBOF, I keep the same shape and write `recordBool && !IsBOF`. That way I do not add an IsEOF test there, since those loops never had one. Rewriting the loops as while-loops, or wrapping iteration in a helper, would also work. But the for-loop shape is used all over the project, and a mechanical fix keeps the rest of each loop untouched. It also leaves nothing for a reviewer to puzzle over.

The same idiom appears in many other files of the survey code, including a variant written `bLoop != IsBOF && !bLoop == IsEOF`. All of them should get the identical condition so that the project has one meaning for this loop. I will search the whole codebase for `!= recordSet.IsBOF`, `!= ....IsBOF` and `!bLoop ==` to catch every copy, including ones with different variable names such as bOk, bSel, notEnd and bFlag. For a non-empty set, the normal path is unchanged: MoveFirst returns true with both flags false, and the loop stops when MoveNext returns false.

A test should feed each loop an empty record set and assert that the body never runs. For example, the district and parcel totals should stay zero and no update buffer writes should happen. It should also check that a set with one record is visited exactly once and that a set with several records is visited in full with correct area sums. If a mock record set can be built, one where MoveNext returns false while the flags stay false should still end the loop.